After an unpaid or cancelled jewel purchase, the "Purchase Cancelled" notice shows, but the connecting overlay can stay up behind it. The game then acts as if a request is still pending, and the next action that needs the server, such as a gacha draw, never reaches it. Drawing twice in a row should also return to the gacha each time. Any dialog that appears should end the connecting state, so the player is never stuck.

Right now `CommonManager` treats the connecting indicator as nested. `ConnectOpen` increments `connectCount`, and `ConnectClose` decrements it, hiding `pageConnecting` and clearing `isConnectOpen` only when the count reaches zero. Any flow that opens more times than it closes leaves the overlay up. That happens when a request's path ends on a dialog instead of a matching close, as the cancelled purchase does. `isConnectOpen` also keeps the system collider on through `SystemColliderEnable`, so the screen stays blocked and later requests probably stall. I could hunt down every unbalanced open, but that is brittle. The simpler rule is that connecting is a state, and a single close ends it.

So I will remove the counter and make `ConnectClose` always clear `isConnectOpen` and close the page. I will also call `ConnectClose` before the confirm dialog opens and in `OpenFrame`, because a dialog means the pending wait is over and the player must be able to answer it. One edge case needs a look: a caller that really nests, where an inner close now hides the overlay while an outer request is still running. Closing when nothing is open just closes the page again, which is probably harmless. Tests should check that after the cancelled-purchase notice `pageConnecting.isOn` is false and a following draw adds a unit on the server, and that two consecutive draws each close back to the gacha confirm.